Ball has a couple of small inconsistencies. The sprite-tint field `originColor` breaks the class's `m_` prefix convention for members. Shot also copies `m_speed` into a local variable that is used only once. This is part of a wider tidy-up of naming and needless indirection across the gameplay scripts. Behaviour must stay exactly the same.

In Ball, every instance field uses the `m_` prefix except `originColor`. That field is captured from `m_goBallSprite.color` at setup and reapplied in Init, so a colour left over from a previous use gets reset. Its bare name makes it read like a local or a property. I will rename it to `m_originColor` at its declaration, its one assignment and its one read. It is private, so nothing outside this class can refer to it, and I don't have to worry about breaking subclasses like BallIron. In Shot, `float speed = m_speed;` feeds only the single `AddForce(force * speed)` call. Nothing between the copy and the use touches `m_speed`, so I can use the field directly and the result does not change.

I am not changing the order of the velocity reset, the force application and the `m_shotForce` assignment. A test only needs to confirm that nothing changed. After Init the sprite colour should equal the colour captured at setup, even if a previous use tinted it. After Shot the rigidbody should receive `force * m_speed`, the same as before.